The shared theme helpers cover only plain, pale and title labels and plain or primary buttons. Some screens need dimmer secondary text, emphasized labels, and a copper-highlighted button that is not the primary action. Without these, each screen must hand-set its colours, so styling drifts across the app.

StyleLabel now picks the fore colour with one nested conditional: title gives Steel1, otherwise pale gives CopperPale, otherwise Steel2. Nothing produces Steel3, and there is no way to ask for emphasis without also claiming the label is a title. I will add two optional flags that default to false, so every existing call keeps its current look. For colour, bold behaves like title and maps to Steel1. Muted maps to Steel3. The order is title or bold first, then pale, then muted, then the Steel2 default, and I will update the comment to state that order. Whether bold should also change font weight is a separate question that needs a look at the rest of the method.

MakeButton only recolours when primary is set. An accent button gets the same Copper background and Bg text as primary, but it keeps its own name. That way a caller can say "highlighted" without marking the button as the main action, and the two styles can diverge later without touching every caller.

Tests should pin down the colour precedence, in particular title with muted and pale with muted. They should also check that an accent button matches a primary button's colours and that existing callers are unchanged. Callers in the dialogs probably still need to be switched to the new options.